Boolean points that live in a single bit of a holding register, configured with a bit suffix such as 40010.3, cannot be written today. The address is rejected as not being five digits, and the error escapes the write path instead of being handled like any other failed write. Even if it were accepted, writing a Boolean sends a whole register and would wipe the register's other bits. Plain register Booleans such as 40011 also read wrongly, because they are taken from one bit rather than from the register value. Bit-addressed points should be writable without disturbing neighbouring bits, and plain ones should read true whenever the register is non-zero.

Right now the write path in WriteModbus calls GetReadAddress before entering the try block. For the 寄存器PLC地址 address type, GetReadAddress trims the address and requires exactly five characters. An address like "40010.3" fails that check and throws ModbusProtocolConvertException. Because the call sits outside the try, the exception leaves WriteModbus without being logged by the catch, and WriteComplete is not raised. The read side already handles the dotted form: a dotted register Boolean picks the bit named after the dot from the decoded bit array. So reading bit points works and writing them does not.

I plan to move the GetReadAddress call inside the try, so a bad address is logged by the catch like any other failed write. I also want GetReadAddress to drop the bit suffix by splitting on '.' before the length check. That way 40010.3 resolves to the same zero-based address and function code as 40010. I'll update the summary comment to say that the suffix is ignored.

For the write itself, the current Boolean-in-register branch builds a two-byte buffer of 0 and the converted bool byte and writes the whole register. For a bit point, that would clear every other bit in the word. So when the configured address contains a dot, I'll read the register first. I'll use NetClient(ethernet) when the channel is ModbusEthernetChannel and modbusRtu otherwise, and read one register at the same address. I'll combine the two returned bytes big-endian into a word, set or clear the bit 1 << n depending on the value, and put the word back into the buffer high byte first. The existing serial and Ethernet write calls then send that buffer unchanged. If the read fails, I throw ModbusProtocolReadException with the read's message, and the catch handles it. I considered adding a separate masked-write function code, but the read-then-write approach reuses the existing WriteOneRegister paths and the existing clients. A downside is that it is not atomic: if the device changes another bit between my read and my write, that change can be lost. Probably that is acceptable for now. A bit index from 16 to 31 would shift outside the 16-bit word and silently change nothing. A suffix that does not parse as a number throws inside the try and is logged by the catch.

On the read side, the non-dotted Boolean branch currently takes TransBool(buffer, 0, buffer.Length)[buffer.Length - 1]. For a two-byte register, that is index 1 of the decoded bit array, one particular bit and not the register's value. A register holding 1 can therefore read as false. I'll change it to TransUInt16(buffer, 0) != 0, so any non-zero register reads as true, and fix the comment to match. The comparison and the assignment of Value both need the new expression. RawValue and the ValueChanged invocation stay as they are.

The tests should pin down both halves. The read test should add a plain BOOL point on a register holding a non-zero value and expect true. It should keep the existing 40010.3 and 40010.2 expectations against 0b1000. The write test should seed 40010 with 0x10 and write true to 40010.3. It should then assert that the holding register becomes 0x18, meaning bit 4 was preserved and bit 3 was set. It should also check that the point reads back true and that WriteComplete fires four times, so the bit write counts as a completed write.

I still need to check that the catch in WriteModbus does whatever callers expect for failed writes. The point of moving the call is to make address failures follow that same path instead of escaping.